The shared serialization helpers in Module1 have meaningless short names. The singleton-module setup and teardown helpers and the two "is this serializer tracking?" checks are called from dozens of small wrappers for input and output serializers and for singleton objects. Anyone reading one of these wrappers has to go and find the helper's body to learn what it does. I want these helpers to have names that say what they do, and every caller in every part of Module1 updated to match. Behaviour must not change at all, and the project must still build.

Today the construct-style wrappers such as ozc, phh and phj cast their argument to boost.serialization.singleton_module*, pass it to ouo, and return the same pointer. Their partners ozd, phi and phk pass the same cast to oup. The bool wrappers pat, pba and pjt cast to basic_iserializer* and branch on xss. When it returns false, result is 0. pfp and pfv do the same thing with xta on a basic_oserializer*. Nothing is broken here. The only problem is that ouo, oup, xss and xta tell the reader nothing, and these calls appear in a great many near-identical wrappers.

I could leave the names alone and add comments at the call sites, as some wrappers in other parts of Module1 already do. But that spreads the explanation over dozens of places. It is better to give each helper a descriptive name once. ouo becomes InitNoncopyable and oup becomes DisposeNoncopyable, since they set up and tear down the noncopyable singleton_module base. xss becomes IsISerializerTracking and xta becomes IsOSerializerTracking, because they answer the tracking question for the input and output serializer bases. Every call site keeps its argument, cast and control flow exactly as they are. Each wrapper also keeps its own return value, for example returning a, or 0 when the check is false.

Module1 is a partial class split across many files, so the rename has to land in all of them at the same time. Otherwise the build breaks on whichever file still uses the old name. At these call sites I also write the cast target as plain singleton_module* instead of the fully qualified boost.serialization.singleton_module*. I still need to confirm that the short name resolves to the same type in every file, through a using directive or alias. Without that, the call could bind to a different type or fail to compile.

Renames like these can collide. In another file, nvv is called with one argument where a shared count is being cleared and with two arguments where one is copied. Those calls get split into different descriptive names, and each call site has to be checked by its arity. I also need to make sure that none of the new names already exists in Module1 with a different signature. Otherwise overload resolution could quietly pick the wrong helper.

There is no change in behaviour to test directly, so the main check is a clean build of every Module1 part. Beyond that, a round-trip serialization test over the affected types would confirm that object tracking still works as before. When the tracking check returns false, wrappers like pat must still return false. The singleton constructors must still hand back the same pointer, and each Init call must still pair with its Dispose call.